When the height check replays saved frames from a folder without Vision384HeightImage.bmp, Run still hands a null frame to CalcHeight and fails. It should quietly measure 0. Also, when no line lies inside the right border strip, the right edge should be 0, not the first line's position.

Right now, in diagnostic mode, Run reads Vision384HeightImage.bmp from DiagnosticFileFolder. If the file is missing, frame stays null and still goes to CalcHeight, which probably throws on the first image operation. I will return 0 in Run once _hD has been reset, so getDiagnose still shows a fresh HeightDiagnose. Guarding inside CalcHeight would also work, but Run is where the null comes from, and checking there keeps CalcHeight's input contract simple. I will also update the comment about the missing file.

In DoHoughLineProcessing, indexRightEdge stays 0 when no line qualifies, so the right edge quietly takes the first line's X. That looks like a real edge. Using highestRight instead makes that case 0, so CalcHeight's existing left == 0 || right == 0 branch reports it. The summary and the comment there need to say this. I still need to confirm that highestRight starts at 0 and only changes for qualifying lines. For the test, I point a fresh empty temp folder at Init with DiagnosticInputFromFiles set and check that Run gives 0. Run returns before CalcHeight, so no message box blocks the test.